The footer control that shows the logo and the "powered by" caption draws through a Graphics object shared by every footer. That object is replaced on each paint with the paint event's own Graphics. When there is more than one footer, or when a paint ends, text can land on the wrong surface or on a Graphics that has already been released. Each paint also leaks a brush and a string format. Each footer should paint only itself, with no GDI objects left behind.

Today `_graphics` in Footer is static. The constructor fills it with `CreateGraphics()`, and then every `OnPaint` overwrites it with `e.Graphics`. `_logo.DrawImage` and `DrawPoweredByText` both draw through that field. So the field ends up holding whichever footer's paint event ran last, and that Graphics belongs to the paint cycle that created it. A second instance, or any drawing after the event returns, goes through a foreign or finished surface. `DrawPoweredByText` also creates a `SolidBrush` and a `StringFormat` on every call and never disposes them, so GDI handles build up on every repaint.

The paint event already passes in the right Graphics, so the simplest fix is to draw the logo and the caption straight through `e.Graphics` and stop storing it at all. I also make `_graphics` an instance field, so no footer can ever see another's surface. I keep creating it in the constructor, but it probably no longer serves painting, and whether `Dispose` should release it still needs a look. I don't go back to drawing through the `CreateGraphics` surface, because under Mono that object keeps the size the control had when it was made. The brush and the format go into `using` blocks around the single `DrawString` call. The caption keeps the same area, which is the control's width minus the logo width and 4 pixels, bottom-right aligned.

The same static-Graphics and undisposed-brush pattern shows up in FlipClock, and undisposed brushes show up in other controls in this namespace, so those need the same treatment. A test could create two footers, paint each through its own `PaintEventArgs`, and check that neither paint throws and that each footer draws only on its own surface.